LancioIEExplorer2 hands Internet Explorer a file path under data\print\html that breaks when the install directory contains spaces. Its test also expects a path with no separators ("dataprinthtmld.html"), so it does not check the real location. Both should reflect the true path.

Right now LancioIEExplorer2 builds its argument as GetFileLocation of the executing assembly, then "\\data\\print\\html\\", then NomeFile, with no quotes. If the assembly sits under a folder with spaces, iexplore.exe splits the path into several arguments and opens the wrong thing. I wrap the whole path in double quotes. That is simpler and more robust than trying to escape only the spaces.

The test for this path is wrong as it stands. It expects dll + "dataprinthtmld.html", with no backslashes at all, which is not what the code builds. I change it to a verbatim string, @"\data\print\html\d.html", so the separators are literal and the test pins the folder layout. I also keep the existing GetFileLocation assertion. I still need to check how Avvia turns the process start info into its string, and whether the added quotes appear in it. If they do, the expected value must include them.